On the list form settings screen, choosing a visible column and pressing Fel (up) or Le (down) does not behave as a user expects. The column should show up one place higher or lower right away, and it should stay selected so that repeated presses keep moving the same column. After saving and reopening the screen, the new order should still be there. At the moment, moving a column takes several steps and is easy to get wrong.

UpColumnBTN_Click and DownColumnBTN_Click swap the listformcolumn_Order values of the selected column and its neighbour in ListFormSettingsDS1.istListFormColumn. The list box that shows VisibleColumnsView probably does not repaint when only those values change, and the selection does not follow the moved column, so a second Fel lands on whatever row is selected now. The fix is to refresh the CurrencyManager for VisibleColumnsView after the swap and then set VisibleColumnsListBox.SelectedValue back to cid. Setting SelectedValue by id is better than adjusting SelectedIndex by one, because after a re-sort the row index is whatever the view says it is. I still need to check what the handlers do at the top or bottom of the list, where there is no neighbour to swap with.

The test extends the existing settings test that removes columns and saves. It clicks a real row with ClickAt, not by setting SelectedIndex, so it follows the user's path. It moves item 2 up twice and expects it at index 0, still selected. It moves item 3 down twice and expects it at index 5. Both moves go through the same screen before saving. After Save it checks that no errors were reported, then reopens the form and asserts the two names are still at 0 and 5, which shows the order was saved and not just drawn.